On Mono, the booking dialog (frmBuchung) lays out badly. The fields get scaled, but the flow panels around them keep their old widths and do not wrap, so inputs and buttons can fall outside the visible dialog. All fields and the OK and Cancel buttons should stay visible inside the window on Mono as well.

After the loop that fills the user fields, the form sets up its controls and leaves the two flow layout panels to size themselves. Under Mono the fields are scaled, but the panels' widths are not. The panels also size themselves to a single unwrapped row. So FlowLayoutPanel1 and FlowLayoutPanel2 can grow wider than the movements group box gb_bewegungen and push controls past the client area. My fix is to cap both panels' MaximumSize at a width taken from gb_bewegungen.Width, with a height of 0 so height stays free. FlowLayoutPanel1 must also be forced to the wrapped height, so I set its MinimumSize to that width and to GetPreferredSize(MaximumSize).Height. I use widths taken from the group box, not fixed pixel values, because the group box already reflects scaling. The small +6/−8 adjustments depend on the padding, and I should check them on both platforms.

This has to run after the user fields are filled, because filling them can change the panel's content. The test should open the dialog through the transact button and assert that tbbelegnr, cbuserfield1, grdBuchung, btnok and btnexit each map to screen bounds that lie within the dialog's ClientRectangle.